When a saved report contains an item whose Id does not exist in its group, reading it through GetItemFromNode does not reliably report failure. That read should return false, just as it already does for a name or setting-flag mismatch, so a corrupt or mismatched file is rejected rather than quietly half-loaded.

GetIndividualItem looks up the item with GetItemFromItemArray using the element's Id attribute. It then walks the NameAndText, Attribute and Data children and applies them to that item. Nothing checks whether the lookup found anything. If the Id matches no item, the code probably goes on with a null item and either throws partway through or misbehaves. It does not return false the way the documented contract on GetItemFromNode says for other mismatches. The fix is to return false as soon as the lookup yields null, before any children are read. That fits the existing "stop at the first disagreement and return false" style, and it is better than skipping the unknown item silently, which would hide a mismatched file.

I also update both doc comments to mention the unknown-Id case. In the round-trip test, after the normal load, I reload the saved XML and set the first Item under MeasureInformationGA/Group to Id "GA99". I then assert that GetItemFromNode returns false against the loaded MeasureInformationGA group list.